In the explorer window, expanding a node in the tree only lists the right hosts if that node was clicked first. Expanding with the keyboard or by code, or clicking the expand box of another node, fills in the wrong node or nothing at all. Before a real-time node has been expanded, clicking its "No Ntx Host Detected" placeholder can also fail. Expanding any node should always list that node's own hosts, or the no-host entry. Expanding or refreshing the root should rescan exactly once, and the placeholder should be inert.

Today treeView_AfterExpand decides what to fill from m_mySelectedNode, which the mouse-down handler sets. That mouse-down comes after the expand event. So when the user clicks the + on a node, the handler works on whatever was selected before: it clears that node's children and adds hosts to it. A keyboard or programmatic expand does the same. The event already tells me which node was expanded, in e.Node. The fix is to read the Tag from e.Node and to clear and add children on e.Node everywhere in the method. I prefer this to updating m_mySelectedNode inside the expand handler. Selection and expansion are different things, and reusing the selection field would only hide the ordering problem.

Switching to e.Node has a side effect. When explorerUpdate rebuilds the tree, the root gets expanded again, probably in treeViewFinalize. With e.Node that expansion now reaches the root branch of the handler, and it would start another rescan from inside the rescan. m_isRefreshing already exists to block re-entry, so explorerUpdate should set it for its whole run. It should save the previous value and restore it afterwards rather than forcing it to false, because explorerUpdate may itself be called while a refresh is already marked in progress.

The second problem is the placeholder child that treeViewPopulate adds under each real-time node so the + shows. It has no Tag, but the mouse handler reads the Tag of every node it touches. The no-host placeholder built in treeView_AfterExpand already carries a nodeInfo with empty name, address and state and isClickable false. I'll tag the populate-time placeholder the same way so both behave alike. The edge case is a placeholder that is clicked before its parent is ever expanded, or when expansion never replaces it.

Tests should expand a node without clicking it first. A node with hosts should get its host children with the host image, and an offline node should get a single "No Ntx Host Detected" child with no popup item. A separate test should detach the AfterExpand handler, expand a node so the original placeholder stays, and check that it yields no popup item. For refresh, the menu Refresh should rebuild the nodes, so a node looked up afterwards is a different object. Collapsing and re-expanding the root should rebuild them again, and the count should stay correct, which shows the rescan runs once and not recursively.